In xExplorer, when loading or saving the favorites list fails, for example because xExplorer.Favorites cannot be written to the work directory, the error is silently swallowed. The user never learns that their favorites were not read or not stored. Such failures should be reported to the user.

Right now both favorites routines wrap their work in a catch of System.Exception with an empty body. The save path builds a string array and calls System.IO.File.WriteAllLines on WorkDir plus "xExplorer.Favorites". If that throws, for instance because the directory is missing or the file is read-only, nothing happens and the user assumes the list was saved. The load routine swallows its errors the same way. I want to keep the catch, so a bad favorites file still does not bring down the form, but show the exception message in a MessageBox owned by this form. It gets the title "xExplorer", an OK button and the Hand icon. That matches how other error paths in the app now report problems.

I am not narrowing the exception type, because any failure here is worth telling the user about. The zip code is being reworked in the same spirit elsewhere, while the directory walk now silently skips a folder that fails. A test should point WorkDir somewhere unwritable, trigger a save, and check that exactly one message is shown and the form keeps working. The message path also probably needs to be interceptable in tests, as the dialog tests already collect `messages`.